In the globe texture view's per-pixel sphere setup, the local variables for the sphere point's x and y are named the wrong way round. The x component is stored in "sy" and then written to gx. Rename them so each name matches its axis, without changing any rendered output.

The loop turns each screen offset (ux, uy) into a point on the sphere. It tilts that point by the latitude terms sl and cl, then fills gx, gy and gz and the texture column. Today the tilted x component, −sl·uy + cl·dx, lives in a variable called sy, and ux lives in sx. The code then writes sy into gx and sx into gy, and computes the column as Atan2(sx, sy). The result is correct, but each variable name says the opposite of what it holds. That makes the Atan2 argument order hard to check against the usual atan2(y, x).

I will swap the two names so that sx holds the x component and sy holds ux. Then gx gets sx, gy gets sy, and the column becomes Atan2(sy, sx). I prefer this to leaving the names and adding a comment, because a comment would not stop the next reader tripping over gx = sy. The values are the same, and sz and the row computation stay as they are. A test should fix gx, gy, gz and col for a small grid, including points outside the unit disc where the direction is normalised, and confirm they match the current output exactly.